The effect diagnostics code and the portal recipe setup are hard to read. The number and colour formatting helpers have one-letter names that say nothing at the call sites. The field dumper casts each value twice. The recipe code goes through a temporary variable for no reason, and one collection type is spelled with its full namespace while the rest of the file is not. I want this cleaned up so the code is easier to follow and review. The recipe that gets applied, the log messages and the diagnostic report text must stay exactly as they are now.

Right now the recipe setup builds the three Resource entries (Stone 30, GreydwarfEye 10, Wishbone 1) into a local called values and then copies it into requirements on the next line. The local does no work: nothing else reads it before craftingStation is set and Apply(piece) runs. I can assign the array straight to requirements. The order of effects stays the same. The station lookup and its InvalidOperationException still come first, and the resources are still resolved before craftingStation and Apply. The log line is untouched.

EffectDiagnostics has two helpers named F and C. F formats a float with the "R" format under the invariant culture, and C joins the four colour channels with F. Many report lines call them, and a one-letter name at a call site gives a reader no hint of what is printed. I'm renaming them to Number and Rgba. Both are private static, so only this class uses them. I have to update every caller in the class: the field dumper, the light line, the shader property dump, the gradient mode switch, the texture mean RGB line and GradientKeys. Missing one leaves a compile error, not a change in behaviour, so the build will catch anything I overlook.

In the field dumper, each branch tests the type with `is` and then casts again: Color, float, Renderer, Component, and EffectList, which also had an extra local. Declaration patterns bind the typed value in a single step. The branch order has to stay as it is. Renderer is a Component, so the Renderer test must still run before the Component test. It does not change the output, since both print PathOf of the transform, but reordering would make the code misleading. For boxed value types, `value is Color color` matches in exactly the cases the old `is Color` plus cast did, and a null field value still falls through every branch as before. These patterns need C# 7. I still need to confirm the project's language version allows them. It probably does, but it is worth a look before I rely on it.

The visited field is declared as System.Collections.Generic.HashSet<int>. Shortening it to HashSet<int> only compiles if the file already imports System.Collections.Generic. I need to check the using directives at the top of the file. If the import is missing, I either add it or leave this line alone. System.Text.StringBuilder and System.Globalization.CultureInfo keep their full names. I am not trying to normalise every qualifier, only the one that sits out of step with how generic collections are used elsewhere.

I'm not changing any output strings on purpose. The labels "RGBA", "vector=", "intensity=", "range=", the gradient lines and the texture export lines all keep their exact text. The numbers still go through the same ToString("R", InvariantCulture) call, so the formatting is unchanged. The Check wrapper and its "ERROR " prefix also stay as they are.

A test should pin down that the diagnostic report is identical before and after for the same portal object. That means comparing the colour, float, renderer/component path and EffectList lines from the field dumper, and the material property lines. It should also confirm that portal_stone still ends up with the same three requirements and the same crafting station, and that an unknown station name still throws.